The galaxy overview's system info panel shows a rank histogram over turns, which needs each empire's count of known star systems turn by turn. Game statistics record only empire money and research, so that history is never captured. A known-system count should be recorded every turn.

The statistics test currently expects exactly two empire stat definitions, "EmpireMoney" and "EmpireResearch", in that order. It also checks the per-turn snapshots, named "Turn #0" and "Turn #1". The overview's rank histogram plots values across turns, so it needs past values. Working the count out on the fly from current visibility would give only the present turn, not the history. That is why I add the count as a regular empire stat, "KnownSystemCount", so the per-turn snapshots carry it the same way they carry money and research.

The test compares the name sequence with Assert.Equal, so order matters. I place the new definition after the existing two and update the expected array to the three names in that order. Nothing else in this test's expectations changes. The snapshot names and the per-turn loop stay as they are. I still need to check where empire stat definitions are declared, so the new one loads with the others.